The ContactEase legacy extractors for settings and task entries still pass an explicit null-allowing option when reading string columns such as UNIQUE_NAME, DESCRIPTION, OWNER, ASSIGNED_TO and CREATED_BY. They should match the current string-parsing convention, while NULL columns keep migrating cleanly.

Right now the Setting builder reads Id, Description and Owner with TryParseString and allowNull: true. The task entry extractor does the same for Description, AssignedToId and CreatedById. The long, bool, date and byte reads carry no such option. The helper's contract is probably changing so that the flag is redundant or no longer accepted. I'd rather drop it at every call site than keep a shim around it. Before relying on that, I still need to confirm that TryParseString returns null for a NULL column, rather than throwing or returning an empty string.

Some consumers must be updated at the same time. TaskEntry_2Agent currently spreads Input.Description into a collection, and that spread needs a look once Description can be null. The same goes for its priority and stage mappings and its time-zone calls, which must track the current packet API. A test should feed rows with NULL UNIQUE_NAME, DESCRIPTION, OWNER and ASSIGNED_TO and check that no exception occurs and the fields stay null. It should also check that non-null values pass through unchanged.